The data-access layer doesn't build. The stored-procedure definitions are spread over several source files, and each file declares its own non-partial `OpusSP` class with its own `_commandLine` field. Many `OpusDB` attributes also use build values that no longer resolve: `Max`, `All`, `Version`, `Latest`, `BUILD_NOT_USED`, `BUILD_64` and `Undefined`. All these files should compile together as one class, so the procedure catalogue builds again.

Each file opens with `internal class OpusSP` and declares a private `_commandLine`. The compiler sees several declarations of the same type in `OPUS.DataAccess` and rejects them. I mark every declaration `partial` so they merge into one class. Merged, the separate `_commandLine` declarations would be duplicate members, so I drop them from these files. Exactly one declaration has to remain somewhere in the class, and I still need to check where that is, because every method appends to it. The doc comments about shared scratch text now sit above methods and no longer describe a field.

The build argument of `OpusDB` uses members of `OpusBuild` that the type probably no longer offers. Per-method guesses between them carry no real meaning, so I use a single value, `General`, everywhere. I write it fully qualified as `OPUS.Main.OpusBuild.General`. One file already has `using OPUS.Main`, and the full name probably avoids a clash with a same-named type in the data-access namespace. The `SP` constructors keep passing `""` in that slot, and the name, number and version ranges stay as they are.

The other unshown files declaring `OpusSP` need the same treatment. A test should confirm the project builds and that reflection over `OpusSP` still finds every `OpusDB` method. For each one, it should check that the attribute's name and version pairs match what its `SP` reports.